In this activity, the code that opens the calendar, express, PSG and PSA picker dialogs names its local fragment variable `downloadFragment` every time. That name has nothing to do with what the variable holds, and each of these fragments already has a matching handler prefix: CalendarDF, ExDF, PSGDF and PSADF. Other screens open the same pickers under different names again. Anyone reading or searching the code has to work out which dialog a variable refers to. I want each local to be named after its dialog, consistent with its handlers and across screens, with no change in behavior.

In this activity, each picker method follows the same pattern. It starts a fragment transaction, removes any earlier fragment that has the same tag, and creates the dialog through `NewInstance(null)`. It then wires `CloseEvent` and `SelectdValueChanged` and calls `Show(ft, tag)`. The PSG and PSA paths also lock `RequestedOrientation` to Portrait. All four store the new fragment in a local called `downloadFragment`. The name is probably a leftover from copied sample code, and it says nothing about a calendar or station picker. The handlers, by contrast, already carry clear prefixes: `CalendarDF_CloseEvent`, `ExDF_SelectdValueChanged`, `PSGDF_...`, `PSADF_...`.

The fix that reads best is to rename each local to the prefix its handlers already use. Each method then reads as `CalendarDF.CloseEvent += CalendarDF_CloseEvent`, and a search for "PSGDF" finds both the creation site and the handlers. I could instead pick one shared generic name such as `dialog`. That would still leave each screen using its own convention, though. Other activities currently use `DialogFragment`, `SVF`, `ExDF` (even for a PSG dialog), and `TargetFM` for the same pickers. Matching the handler prefix is the only choice that fits everywhere without further explanation, so I'm applying it to those screens as well. It also removes the trap where `ExDF` holds a PSGDialogFragment. Naming a local `DialogFragment` shadows the type name, which hurts readability, so dropping that is an extra benefit.

The change is a rename of locals only. Fragment tags ("CalendarDialog", "ExpressDialog", "PSGDialog", "PSADialog") stay exactly as they are, because `FindFragmentByTag` depends on them to remove any earlier instance. Handler subscriptions, the `Show` call and the orientation lock after the PSG/PSA dialogs also stay the same. Each local lives only inside its own block, so a new name cannot clash with another variable in the same method. I still need to check that no field or property in these classes already has a name like `CalendarDF` or `PSGDF`. A local with the same name would hide it within that block. The compiler would not complain, but it would be confusing.

There is no behavior to test beyond a clean build. As a smoke check, each picker should open, deliver a selection and close. For PSG and PSA, orientation should still lock to Portrait while the dialog is open and be released when it closes.